Several tests in the profile test class sign in as the seeded member anna and change her data: one reads a notification, another spends one of her sponsorship invitations. The class is meant to have each test either sign up its own member or be the only one changing a given seeded member. Because the server fixture is shared, anna's notification list and remaining invitations depend on which tests ran first. Each data-changing test should work on a seeded member that nothing else here changes, so results stay the same in any order.

Right now ReadNotificationLeavesTheListAndTheService signs in as anna and opens menu item #7. It reads notification #1, then signs in again on a fresh device. It expects "Notifications: 2 rows" both after the read and on the later visit, and it expects "Happy birthday!" to be gone. SponsorshipSendsAnInvitationAndRefusesAnInvalidAddress also signs in as anna. It opens item #12 and expects Remaining to be "3", sends an invalid address and then a valid one, and expects Remaining to be "2". Both tests change anna. The class summary promises the opposite: each test signs up its own member or is the only one here to change anna.

The tests share one ServerFixture, so changes made on the server carry over from test to test. If both tests touch anna, the counts each one asserts depend on whether the other ran first. That is fragile even if it passes today. Any other test that reads anna's notifications or sponsorship allowance would break too.

Signing up a fresh member is the pattern the class already offers. It probably doesn't help here, though. A new member likely has no notifications to read, and the sponsorship allowance is easier to assert from known seed data. So I give each test its own seeded member instead. Kevin (kevin.appadoo@homestore.example, Staff2026!) handles the notification test. Bruno (bruno.lamarque@example.com, Bruno2026!) handles sponsorship. Anna stays with whichever test is left that changes her. I'll add Kevin and KevinPassword constants beside Anna's and update the summary to say "a seeded one" rather than anna. Another test class's cart test also moves its sign-ins to Kevin. I still need to check whether that shares a server with this class, or whether IClassFixture gives it its own.

There are some edge cases. Kevin has a single notification, N0007 "Staff brochure". After reading it the list should show 0 rows. The later visit should still land on the notification page, so I assert that the last screen is exactly "PAGE MainPage > NotificationPage (NotificationViewModel)". I also assert that N0007 no longer appears. Bruno hasn't signed in before, so he first gets the privacy notice. The input has to accept it with GoToProfileCommand before going to the menu, or the later steps will act on the wrong page.

The notification test should pin down three things: the N0007 row is there before the read, the read empties the list, and a new session neither shows it again nor leaves the page. The sponsorship test should check that Remaining starts at "5" and drops to "4" after the one valid send. IsValid stays "True" on the first send attempt. There is exactly one "Success: The invitation has been sent." alert, and the server log records the e-mail to new.friend@example.com.